Tapping the invite button on a friend item can throw whenever the social UID map holds entries but has none for that friend's game id. The button should handle such friends without an exception, leaving the UID empty instead of crashing the invite flow.

In InviteButton, after the button sound plays, UID starts as null. The code then reads gameIdToSocialUIDMap with the indexer whenever the map's Count is above zero. The existing comment already says the indexer throws when sudData_.user.id is missing, even though the map is not empty. So the Count check alone does not protect the lookup. Any friend whose id was never mapped hits the exception while the map is not empty.

The smallest fix is to also check ContainsKey for the same string key before indexing. Then UID stays null for unmapped ids, just as it already does for an empty map. TryGetValue would avoid the double lookup, but adding the condition keeps the current shape, and I'll update the comment to match the new behaviour. Whatever later code uses UID probably needs a look to make sure a null value is handled. A test should cover three cases: an empty map, a non-empty map without the friend's id, and a map that contains it. It should assert there is no exception and that UID is null, null, and the mapped value respectively.